Closing these windows should show the FadeOut animation first and then finish closing. Today the window closes at once, so the fade is never seen. The base closing handlers also run only after the window is already gone, which makes cancelling from them useless. Modal windows must still return the DialogResult they were closed with.

Right now OnClosing finds the FadeOut storyboard, hooks Completed to call base.OnClosing(e), and starts the animation. OnClosing returns at once without cancelling, so WPF finishes the close straight away. The fade plays on a window that is already closed. base.OnClosing then runs late with an event args object nobody reads anymore, and setting e.Cancel there does nothing. To fix this, the first close has to be cancelled and a second close started once the fade is done. A private dissolvenzaCompletata flag tells the two passes apart. On the second pass, OnClosing calls base.OnClosing and lets the close go ahead normally.

I capture DialogResult before cancelling, because a modal window needs that same result when it closes again. If the result has a value, setting DialogResult again closes the window. If not, I call Close(). That covers non-modal windows, where setting DialogResult would throw. Each close attempt during the fade adds another Completed handler, so every handler checks the flag first and the window closes only once. WndMagazzinoPrincipale, WndImpostazioni and WndStatistiche have the same bug and get the same fix. A test should check three things: the window stays open until the fade completes, a modal caller gets the original DialogResult, and the base closing handlers run exactly once.